Two battle tests in the dungeon test class repeat the same opening steps word for word. They get a named player to battle-ready, press the stage start button, wait until the battle's hero turn comes up, and switch off auto-battle if it is on. Because each copy can drift or be fixed in only one place, this setup should live in one spot. Both tests should keep behaving exactly as before, and the next battle test should be able to start from a hero turn without copying these steps again.

Today both HeroButtonsOrderTheirAttackAndFastSpeedsTheBattle and CriticalHitTakesTheAttackersRateAndAnAllySkillNeedsAnotherLiveAlly open with the same four steps. They call f.ToBattleReady with a nick ("Commander" in one, "Critic" in the other) and click Ready + "tBottom/StartBtn". They then assert through ServerFixture.Until, with a 60f timeout, that CFunc.eGameMode is EUtil.GameMode.Battle and Managers.I.Battle.IsHeroTurnCheck is true, putting Engine.LastException in the failure message. Last, they click the autobtn when CFunc.isAuto is set. The only difference between the two copies is the nick.

I'll pull this into a small private method on the test class that takes the nick as its one parameter, and have both tests call it first. I'll keep the assertion inside the method rather than returning a bool. That way a failed wait still fails right there with the same message, and the callers stay one line. I'm not moving it into ServerFixture. It depends on the Ready path prefix and on the auto-battle toggle, which concern this test class, and the fixture already offers ToBattleReady as the lower-level step. The method gets no [Fact] attribute, so xunit won't try to run it as a test.

Nothing about behavior should change. The same clicks happen in the same order with the same timeout, and each test keeps its own nick, so the players stay separate. Each test then goes on from the hero turn exactly as before. The check is simply that both tests still pass unchanged, with no new test needed.